Branch names built from a repository's refs keep the "refs/heads/" prefix, so a branch comes out as "refs/heads/main" while the branch stats call it "main". Branch names should be the bare name, like tag names already are, so the two sources agree.

The mapping into a Branch sets RepositoryId, IsTag and Url. It strips only "refs/tags/" from repoBranch.Name, and the comment says that is on purpose, so a branch ref keeps its full "refs/heads/..." name. The branch stats report bare names, so anything comparing or joining the two by name probably fails to match for branches. Tags already work because their prefix is removed. The plain fix is to also strip "refs/heads/" the same way. That keeps the change to one line and leaves tag handling as it is, and I update the comment to say why. I could instead trim only a leading prefix, but Replace matches the existing style. A name that contains either prefix somewhere in the middle would be mangled, but that is unlikely.

Archive filenames are built from branch.Name, so their paths probably change from nested "refs/heads/..." to the plain name. I still need to check whether existing outputs or snapshot "<branch>.zip" reuse depend on the old form. A test should pin down that "refs/heads/main" maps to "main", that "refs/tags/v1" maps to "v1", and that IsTag is unchanged.